The histogram for a limited-share presentation always spans the full data range of the column. Users want to zoom a histogram into a chosen value window, giving the column, the limit column, the number of bars and the lower and upper bounds. Other presentations need the same ability, so this one must not lag behind.

Right now this presentation exposes a histogram over the whole range, as its siblings do, but there is no way to ask for bar counts between caller-chosen bounds. The renderer's PARTITION_COUNT parameter already counts objects per category. MapLayer.HistogramCategories(count, lower, upper) builds the categories from the bounds. So I resolve both columns from MapLayer.Layer.Columns, raise RegioApplicationException with NoSuchColumn1 if either key is missing, and pass both backend column IDs plus the categories to PARTITION_COUNT. The single-column variant passes -1 for the limit column here, but this presentation needs the real limit column ID.

I size the categories by heights.Length and copy the returned counts into heights as uint. This assumes the renderer returns no more counts than there are bars, which a test should confirm. Tests should also cover both unknown-column errors, and check that counts fall into the right bars at the bounds.